Some parameter names in the database service interfaces are inconsistent or misspelled. In the currency service, `IsoCode` is PascalCase and `curency` is a typo, and their XML doc tags carry the same mistakes. Parameter names should follow standard camelCase and be spelled correctly, so that the API and its documentation read cleanly.

In this currency service interface, `GetCurrencyFixedRate` takes a parameter named `IsoCode`, which breaks the camelCase convention for parameters. `CurrencyUniqueByCode` names its `ICurrency` argument `curency`, which is a misspelling. Each `<param name>` tag repeats the bad name, so the doc tag has to change together with the signature or it will no longer match a parameter. I'm making this pass alongside a similar cleanup of the account balance interface, where the opaque `a`, `a1` and `a2` become descriptive account-number names.

A rename is the only fix. It leaves types and behaviour untouched. Callers that pass arguments by position are unaffected. Callers that use named arguments such as `IsoCode:` or `curency:` will break, so I'll search for those. Implementing classes can keep their own parameter names, but they should probably be aligned for consistency and so that named-argument calls behave the same. The Bulgarian summary text still says `IsoCode` in prose, and I'll leave that wording as it is. There is no runtime behaviour to test, so a clean build is the check.